In the LANRIREN ship dialog, the Import/Export option set inside the ship group box stands there with no caption. Every other input in that group (IMO number, ETA, ETS and so on) has a label that tells the user what it is. The bare radio choice alone does not make clear what is being chosen. Users should see a caption next to the Import/Export choice, matching the look of the other captions in the group, with its text and placement coming from the form's localized resources like the rest of the dialog.

The designer code for this dialog builds the ugrboxLANRIRENSchiff group box and adds pairs of label and editor to it: ulblImoNr with utxtImoNr, ulblETS with ucalETS, ulblETA with its calendar. uoptImportExport is added to the same group, but nothing labels it. It only gets spacing settings and a name, and its layout comes from resources.ApplyResources like the other controls. So the need is plainly a missing caption, not a behaviour bug.

I'll add an UltraLabel, ulblImportExport, in the same designer style as the other labels. It gets created in InitializeComponent next to uoptImportExport, added to the group box's Controls right after the option set, and configured through resources.ApplyResources with the key "ulblImportExport". Its BackColor is Color.Transparent so it blends with the group box background, and it gets a matching Name and a private field declaration. Setting Text and Location in code would be quicker, but the dialog clearly works through resource files, probably localized, so hardcoding would break that pattern and skip translation. That means the .resx file(s) for this form still need entries for ulblImportExport: text, location, size, and probably tab index and z-order. Each language resource should get its own text. Since only the code side is in this file, I need to check those resource files and make sure the label doesn't overlap uoptImportExport or the ETS controls.

There is no logic to unit-test. Verification means opening the dialog in each supported culture and confirming that the caption appears, is readable, sits beside the option set, and does not change tab order in a way that breaks keyboard navigation through the group.